The project needs to build against a framework target where `SkipLast` is not available, and this file still calls it when trimming each connection segment's corner points. The goal is for the file to compile there while splitting connections exactly as before: same corner points, same order.

When a connection is split into two branches, the code groups each side's corner points by `Position`, keeps the first point of each group, and drops the first and last points. The new branches already supply those end points. The drop uses `Skip(1).SkipLast(1)`. Other files are moving to the `DM_`-prefixed project methods and the `DXP` namespace, so I probably need to match an older target library where `SkipLast` is missing. Before relying on that, I should check the build target.

I'll keep it a single LINQ chain: `Skip(1)`, then `Reverse().Skip(1).Reverse()`. This drops the last element and keeps the order, without adding a helper or an intermediate array with index slicing. Sequences with one or two distinct points still end up empty, and grouping still keeps the first occurrence of each position. A test should split a connection with repeated corner positions and confirm that both branches get the same interior points in the same order as before.